When the department table has no root department, the department chart view should not fail. It should simply show an empty picture box. With departments present, the chart should still be drawn and scaled by the zoom slider as it is today.

Today this form takes whatever `TreeInfoMationOperation.CreateSystemFrame` returns for `SelectNodeStr`, wraps it in `new Bitmap(TempBmp)` and scales it with `PicSized` by `FrameSize.Value * 0.1`. The result goes into `FrameBox.Image`. `CreateSystemFrame` is being changed to return null when there is no `StartNode` and no row has `SuperID=0`, because in that case there is no chart to draw. Passing null to the `Bitmap` copy constructor would throw, so this form has to handle the no-chart case itself.

I guard only the resize and leave the assignment unconditional. That way a null result empties `FrameBox`, and any stale image from an earlier selection is cleared rather than left on screen. I prefer null over having `CreateSystemFrame` draw a blank placeholder, because null states plainly that there is nothing to show and does not invent a size. Other callers of `CreateSystemFrame` probably need the same null check and still need a look. I also update the comment to describe the empty case.

A test should cover two cases. With an empty department table, refreshing must not throw and must leave `FrameBox.Image` null. With departments present, the default slider value of 6 must still draw a 1000 x 800 chart at 600 x 480.